A table skill in a fight should shake the camera, but today nothing visibly shakes. The scene camera is created bare, with nothing that a shake could move without fighting the follow logic. The camera should keep following the hero and also shake when a skill lands.

Boot builds the scene camera as a single "Main Camera" GameObject carrying Camera and SceneCamera. SceneCamera moves that transform every frame to follow the role. A shake tween on the same transform would probably be overwritten by the follow, and a follow on a tweened object would fight the shake. The clean split is two objects: a parent "Camera Shaker" that the shake moves, and the Main Camera as its child, following the role. I'm choosing that over tweening the camera itself and compensating in the follow code. SceneCamera then has to be added by hand so I can set its m_shakerObj to the parent, since passing it as a constructor type gives no chance to wire the field.

What I still need to check is that SceneCamera's follow writes a position that still works under a parent the shaker has moved. It may be writing position where it should write localPosition, or the other way round. I also need to check that shakeScreen3D tweens m_shakerObj. The test should pin down three things. After a joystick walk, the camera moves by about as much as the hero. A table skill spawns a homing effect. And after the skill, an iTween appears on cam.m_shakerObj.